In the text encrypt and decrypt helpers, the local that holds the 3DES output (and, when decrypting, the Base64-decoded input) is called as if it were a hash. It actually holds enciphered bytes, which misleads anyone reading or maintaining these routines. I want the names to say what the values are, with no change in behaviour. Encrypting a string and decrypting it back must give exactly the same results as today, so stored and exchanged values stay compatible.

Today the encrypt routine turns the text into UTF-8 bytes and sets up a TripleDESCryptoServiceProvider in ECB mode with PKCS7 padding. The key comes from objmd5.ComputeHash(bIV). It runs TransformFinalBlock, stores the result in byte_hash and returns it as Base64. The decrypt routine does the reverse. It decodes the Base64 input into byte_hash, runs the decryptor over it into resultado, and clears both providers in finally. In both places byte_hash holds ciphertext, not a digest. The only real hash here is the MD5 of bIV used for the key, and that value is never stored in byte_hash. So the name points a reader at the wrong thing.

I'll rename the local in both methods to a name that means "enciphered" and update every use: the assignment, the Base64 conversion in encrypt, and the TransformFinalBlock arguments in decrypt. I'm leaving objmd5 alone because it really does compute a hash. I'm also not touching mode, padding, key derivation or the try/finally structure, since the goal is purely readability. Over in the form that emits the CF-e there is a matching rename, qr_code_cfe to xml_cfe_emitido, because that variable holds the decoded receipt XML, not a QR code. It's the same kind of cleanup.

Because these are local variables, nothing outside the methods should need to change, though a project-wide search for byte_hash is a cheap check. A test should pin the round trip: decrypting the output of encrypt gives back the original text. It should also fix the Base64 output for a known input and key so any accidental behaviour change shows up.